Our test harness that answers dialogs silently cancels the save dialog whenever a test leaves the save path unset. A test that forgets the path then quietly runs the cancel branch instead of the export it meant to check. The save dialog should always be filled in and accepted.

The answerer timer finds each new dialog. For the question dialog it clicks No. For any other dialog, which is the save dialog, it only types `SavePath` into the `export_` combo box and clicks `AcceptButton` when `SavePath` is set. Otherwise it sets `DialogResult.Cancel`. So the helper has an unspoken second mode, driven by a null field, that turns a missing setup step into a user cancel. A test can miss its setup and still pass, just while checking the wrong branch. I'm dropping the null check and the cancel branch, so the helper always types the path and accepts.

A null `SavePath` will then probably give an empty or invalid name. That should make the problem show up rather than hide it. I'm also cutting the doc comment's clause about cancelling so it matches. I still need to check which tests relied on the cancel behaviour. Any that really want a cancel will need their own way to ask for one. A test should pin that an export with a set path writes the file at that path.